When a barcode record is loaded by its code, its own X and Y shrink values come back as zero, even though they were saved with the record. Loading should return the stored shrink values so that anything relying on a barcode's own shrinkage gets the right numbers.

The reader method that fills a WmBarcodeInfoEx from a data reader sets _xshrink and _Yshrink behind an emptiness check. Both checks read the column "_xshrink", but the value itself is read from "xshrink" and "Yshrink". The result set probably has no "_xshrink" column, so the check always sees an empty value and both fields fall back to 0. The Y field also depends on the X column's check, so even a corrected X name would leave Y tied to the wrong column. The fix is to have each guard test the same column it converts, "xshrink" and "Yshrink", which matches how the BaseXshrink, BaseYshrink and BaseGLShrink lines beside them are already written.

A null or empty column should still give 0, so that fallback stays. I also want to check the column-name casing against what the loading query returns. The test should save a barcode with distinct, non-zero X and Y values, load it through LoadSimpleByBarcode, and assert that _xshrink and _Yshrink each come back as their own value. Using different numbers for X and Y catches the two fields being swapped or cross-wired.